The shared enumerations used throughout the worklist code have been renamed: the file-existence check methods, the encryption modes, the dictation states and the recognition types. The conversion helper still refers to the old member names, so the worklist no longer builds against the current definitions. The helper should build again and behave as before. Conversions must still detect and handle an existing destination file. Encrypted DSS Pro dictations must still be re-encrypted by author after conversion. Source files must still be queued for deletion when requested. Existing conversion workflows must not change for users.

The conversion helper calls PGlobalDirHelper.CommonFastFileExists in several places, always with FileExistsCheckMethod.FileExistsUntilPermissionChange. These calls decide three things. One is whether to prompt about, or silently overwrite, an existing destination when the extensions differ. Another is whether to move the old destination aside to a temp GUID file, or delete it, during an overwrite. The third is whether the converted output exists and should be encrypted. A further call decides whether the source file goes into oldFiles for deletion. After a successful conversion of an encrypted file in DSS Pro mode, the helper calls encryptDictationByAuthor and passes enEncryptMode.BYAUTHOR.

Those member names no longer exist in the shared enums. The neighbouring code is already being moved to the new names. The encryption helper now uses Enc_Auto where it used Normal, and its DSS Pro ".dss" branch now sets Enc_SpeechExec where it used PCMFile. The dictation workflow now checks for its temporary XML with FileExistsCheckMethod.FileExists, and it uses UNKNOWN and TRANSCRIPTION_INPROGRESS for dictation states. I only need to bring this helper in line with those names. I am not changing its logic.

For the existence checks I use FileExistsCheckMethod.FileExists everywhere the helper used the permission-change variant. That is the name the workflow code now uses where it used EXTENDED_WAIT_RETRY. I still need to confirm in the enum's definition and in CommonFastFileExists that FileExists keeps the behaviour these call sites relied on. If the old variant meant something more specific, such as tolerating a brief permission change during a check, I need to know whether the new member carries that. Otherwise an overwrite prompt or a temp backup could be skipped when it should not be.

For the encryption call I pass enEncryptMode.Enc_SpeechExec, not Enc_Auto. The encryption helper runs its DSS Pro extension-switching branch only when the mode equals Enc_Auto, and inside that branch it sets Enc_SpeechExec itself. The old BYAUTHOR value was not Normal, so the conversion path never entered that branch. Passing Enc_Auto now would send an already converted file back through the ".dss" to ".ds2" rename, which would change behaviour. Enc_SpeechExec keeps the conversion path out of that branch. I still want to check how encryptDictationByAuthor treats each mode further down, to be sure Enc_SpeechExec really replaces what BYAUTHOR did there. This branch only runs when Dict_ModeDSSPro is set. The other branch is left untouched.

Some edge cases are worth keeping in mind. The first overwrite check is guarded by the extension comparison, because same-extension conversions are handled later by ExAudioFormatIdentical. That guard stays as it is. The delete-source check still requires that the source path differs from conversionUsedDestDictFileName, ignoring case, and that DeleteSourceFiles is set. Only the method argument changes, so a wrong mapping would show up in all of these checks at once.

Other files also have to move to the new names. Those include the workflow files for RecognitionType.External and the new dictation states, and probably every other caller of the old enum members. A search for the old names across the solution should come up empty before I build. A test should cover four things. Converting to a different format over an existing destination must still prompt, or overwrite when there is an error callback. A failed overwrite must still restore the backup. An encrypted DSS Pro file must come out of conversion encrypted, with the expected extension. Source files must be queued for deletion only when DeleteSourceFiles is set.